The column-configuration handlers attached to AutoGridColumnManager events across our form controls all name their GridColumn parameter "obj". That name says nothing about what the handlers receive, so they are harder to read. The parameter should be named for what it is, consistently across these handlers.

AutoGridColumnManager_CustomConfigureColumn_SetDateEditMaskForDatum takes its GridColumn as "obj". It returns early unless the column's FieldName equals DatumSpaltenName. Otherwise it casts ColumnEdit to RepositoryItemGBDateTimePicker and calls SetMaskForAbbreviatedWeekdayCommaDate. "obj" reads like a catch-all placeholder, even though the parameter is already typed as a grid column. The same placeholder appears in the sibling handlers for Sortierung captions, Nutzungsart word wrap, Betrag precision and Dienstreise Teilnehmer formats. I rename it to "column" in every one of them so they read alike.

This is a pure rename. The behaviour stays the same: the same field-name check, the same cast, the same mask call. The parameter is positional and the handlers are subscribed by method group, so no subscription or caller needs to change. The cast can still fail if ColumnEdit is not the expected repository item, but that is untouched here. No new test is needed; a build and the existing grid tests should pass unchanged.